On the sales slip screen, billing-time bulk consumption tax slips (slip number 999999999) should become read-only and undeletable whenever the consolidated-tax operating setting is turned on. Today these checks test the setting against the wrong set of values, so the lock and warning may not behave as configured.

The screen reads gunyUSE_ZEIDENPYU in two places. One is a branch that clears EditValue and DbKousin on m_GamenKyoka. The other is the DEN_NO = 999999999 case, which turns off DbKousin and warns that the slip cannot be deleted here. Both compare the setting with genmUseZeiDenpyu.Sime. The setting is probably stored as a plain yes/no permission flag, the same kind as gunyUSE_SOUKO, which this form already tests against FKDef.genmKyokaKbn.Ari. If so, comparing it with a separate enum either fails to build or matches the wrong value.

I will compare with genmKyokaKbn.Ari in both spots instead of adding a translation layer, so that every setting flag is checked the same way. I still need to confirm that the unqualified genmKyokaKbn resolves to the FKDef enum through the file's imports. Any value other than Ari should leave the slip editable. A test should check both cases: with the setting on, the 999999999 slip shows the message and cannot be saved, and with it off, no lock is applied.